Terrain modelling in the Terrain elements has three related faults. Height points applied through the brush-style weighted falloff are offset by the top level, so raised or lowered areas land at the wrong elevation. Texture transforms keep piling up each time materials are re-applied, which can leave stale or misaligned transforms. Height lookups at a given x/y return the base offset for valid positions whenever the grid cell counts are larger than the terrain size. The terrain should produce correct heights and stable texturing after repeated updates.

In the two loops that spread a point's height over nearby grid cells, each cell within radius item.w gets a weight from its distance, eased through LagrangeInterpolate. Both the base heights and addedHeights paths scale (item.z - topLevel) by that factor. That bakes topLevel into an accumulated contribution that is probably averaged later through heightCounts and addedCounts. The offset ends up in the wrong frame. I think item.z is already the value to blend, so I use item.z directly in both places to keep the heights and addedHeights paths in step.

In the material setup, textureTransforms is appended to in ascending material-index order so that ApplyTextureTransforms can find entries by SolidMaterialIndex. Nothing empties the list first, so a second call adds a second set and shifts the lookups. Clearing it just before the ordered Add calls fixes this without touching the ordering logic.

The height sampler converts x and y into grid coordinates num1 and num2, which run from 0 to countX and countY. The range check, though, compares them against sizeX and sizeY, which are world extents. Any grid whose counts differ from its size either rejects valid points or lets indices past the array end. Comparing against countX and countY matches how the values are computed. One edge remains: num1 exactly equal to countX gives an index of countX after the cast, so I still need to check how the indexing after that point handles the upper edge.

Tests should pin down three things. A single point on a flat grid should give item.z at its center. Calling the material setup twice should leave the same number of transforms. Sampling inside a grid whose count and size differ should return an interpolated height, not offsetZ.